For plain XML documents that are not signatures, the viewer shows a size of zero bytes, because the size is measured on text that is only filled for signature documents. Plain XML should report its real size, just as signature documents do.

Right now the constructor sets xmlText only on the signature path. When the document is not a signature, xmlText keeps its empty value. Later, sizeValue.Text is computed from the UTF-8 byte count of xmlText. The existing comment there even says this reports zero bytes for non-signature documents. The size logic itself is correct; the problem is that its input is not yet set for plain XML when the size is measured.

I would add an else branch where the signature check happens and set xmlText to document.OuterXml. That way, every later use of xmlText sees real content. The other option is to special-case the size line to fall back to the document when xmlText is empty, but that spreads the problem around and leaves xmlText inconsistent for any other reader. I also need to update the comment next to the size calculation. A test should load a plain XML file and check that the displayed size is nonzero and matches the UTF-8 byte length of its OuterXml. It should also check that the size shown for signature documents does not change.